When a setup is passed to the service's Init with a different server kind (for example, switching to GeViScope), Init reports no change, so the service does not reconnect with the new kind. Switching server kinds should count as a change, so that a fresh connection follows and exports keep working.

Today the settings-update path compares the new ConnectionType with the current one. When they differ, it disposes _ServerConnection and creates a new connection object from the new settings. It then returns whatever that object's Init says. The fresh object was just built from those same settings, so its Init sees nothing different and returns false. Whoever uses that result to decide whether to reconnect therefore skips the reconnect, even though the underlying connection object was replaced. When the kind is unchanged, Init's own comparison is still correct.

The fix I'm planning is to keep the kind comparison in a local variable and OR it into the returned value. Init is still called in both cases, so the new object gets its parameters. A test should call Init with a setup whose kind differs and assert that it returns true. It should then disconnect, connect again, check that ConnectionType is GeViScope, and confirm that an image export still produces exactly one file in the folder.